The "자격증" (licence) score is spelled `liecenseScore` on the public `Interview` DTO, and the round-wide licence tally is spelled `totalLiecense`. The misspelling turns up in any code and tests that read the DTO, so it looks like a typo when seen there. Every other score property is spelled correctly, which makes it easy to mistype or miss in a search. Please fix the spelling to "license" on the DTO and in the scoring code that fills it. Scoring behaviour and results must stay exactly the same, and the tests should keep passing against the corrected name.

Right now the scoring routine declares `totalLiecense` and, in a first pass over every applicant of the round, adds each parseable "자격증:" count to it. In the per-applicant pass it stores the raw count in `interviewDto.liecenseScore`, or -1 when the value doesn't parse. Later, under the "자격증" keyword, it turns that into `liecenseScore * 100 / totalLiecense`, guarded by `totalLiecense != 0`. It multiplies the result by the weight, writes it back into `liecenseScore`, and adds it to `totalScore`. The property on `Interview` sits next to `careerScore` with the comment //자격증. The only problem is the name.

I'll do a plain rename: the local `totalLiecense` becomes `totalLicense` and the property becomes `licenseScore`. The explanatory comment that names the local gets the same fix. I'll leave the arithmetic, the zero-total guard, the -1 sentinel and the reuse of `schoolScore` alone on purpose, so the rename can't change any result. I could keep the old property as an alias or mark it obsolete, but the name is a typo rather than a contract I know consumers rely on. Renaming outright keeps the DTO consistent, and the compiler will flag every remaining use.

Because `liecenseScore` is public, the test that asserts on it has to switch to `licenseScore`. Its expected values (25, 25, 230 for the first applicant and 75, 75, 150 for the second) should stay the same, and that confirms behaviour didn't shift. I still need to search the whole project for other uses of the old spelling, such as grid column bindings, data-property strings or serialization keys. Those are string-based and would not fail at compile time, so they are the likely place for the rename to break something quietly.